The method editor's setup pages, including the imaging microscope configuration page, build their whole layout in code at construction time. Every label, list and button is created and positioned by hand in the constructor. Because of that, the pages cannot be opened or adjusted in the Visual Studio designer, and their layout and text cannot go through the usual resource and localization workflow. The microscope configuration page should be editable in the designer like a normal Windows Forms user control. It should keep the same controls, the same localized group and header text, and the same behaviour as before.

Today SetupPage_MicroConfig declares its controls as readonly fields with inline initializers. It builds lists through PageLayout.NewList(), creates the labels as AutoSize, and creates the two calibration buttons with hard-coded text. The constructor then sets Name, builds a rows container for the optics group and adds labelled rows. The three field-of-view and pixel-size labels go in as wide rows. The constructor wraps the rows in a group captioned with Resources.SetupDlg_page_Config_Microscope, builds a second "Calibration" group around the status label and the two buttons, and adds a header with Resources.MicroscopeConfiguration. None of this is visible to the designer, so the layout can only be changed by editing code and running the app.

I want the page to follow the standard designer pattern, which I am applying across the setup pages. SetupPageConfigure and SetupPage_Notes get the same treatment. The class becomes partial, and a designer file declares the fields and builds the same controls in InitializeComponent. It holds the header control, an optics group box, the labels and combo boxes, the field-of-view labels, a calibration group box, the status label and the two buttons. It applies layout and text from a resource file through ComponentResourceManager. I am keeping the PageLayout helpers out of the designer file on purpose, because the designer cannot round-trip arbitrary helper calls. Plain controls plus ApplyResources is what it can serialize.

The field names must stay the same: _visibleObjective, _irObjective, _mode, _hiMagnification, the labels and the buttons. The rest of the class, including the call to MicroScopeConfigPresenter.InitializeVisObjectiveCombo, still refers to them, so keeping the names lets that code compile unchanged. The fields lose readonly, which is normal for designer fields. Two strings come from the project's Resources class rather than the designer resx: the optics group caption and the header text. Leaving those to the designer would break localization, so after InitializeComponent I set _opticsGroup.Text and _header.headerText from Resources. The calibration group text and the button captions can live in the resx. The class also needs a Dispose override in the designer half, and I have to check that the base class does not already define one that would clash.

Testing should confirm three things. Constructing the page with a scan service and a LancerFpaConfig still lets the presenter fill the combo boxes. The group and header show the localized strings. The calibration buttons still raise their handlers. A designer-open check is worth doing by hand. I also need to confirm that control order and docking in the resx give a sensible layout, since the old rows container set the tab order implicitly.